The packet splitter has no coverage for a status read that holds one complete header-framed packet followed by only the start of the next one. That is a common case when a read cuts across a packet boundary. A regression test is wanted to confirm that the split finishes quickly and returns exactly the complete packet, with its record type and body intact. If this case ever hangs or yields a stray partial packet, status polling would stall or misreport.

Status frames like those from HeaderStatusPacket.Parser look like an opening "[##:S]", a body, then a closing "[$$:S]". A real read can end partway into the next frame, so the buffer looks like "[##:S]ab[$$:S][##:S]c". PacketSplitter.SplitPackets has to yield the first packet and then stop cleanly on the unterminated tail. A loop that keeps re-scanning an opening marker it can never close is the kind of fault that would hang the caller rather than fail. So the test must not simply enumerate on the test thread. I run the split inside Task.Run and assert that it completes within five seconds, so a regression shows up as a failed assertion instead of a stuck test run.

The test should pin down three things. There is exactly one packet, so the trailing "[##:S]c" is not emitted as a packet. Its RecordType is 'S'. Its Bytes decode to "ab", so the markers are not part of the body. I build the input with Encoding.ASCII to keep the bytes readable. This only needs the System.Text, Freddie printer and StatusParsing imports in the test file. No production code needs to change for this test.